Two things in the conversion dialog do not work as users expect. The "analyse modelspace only" option never keeps its saved value. It always comes back checked. Also, ticking "delete source elements" does not remove the converted source objects from the drawing. The setting should persist between sessions, and with the delete option ticked the originals should be erased together with the conversion result, in one step.

The comment at the restore of CHK_AnalyseModelspaceOnly assumes a checked default. With the checkbox checked in the designer, CHK_AnalyseModelspaceOnly_CheckedChanged fires inside InitializeComponent, before the form load code runs. That handler saves True into My.Settings.FORM_CheckModelspaceOnly, so the stored value is overwritten before it is read back. The fix is to make the designer default unchecked, which lives in the designer file and still needs to be done there. The restore line itself stays as it is. The comment is then rewritten to say why the default must stay unchecked. A test should save False, reopen the form, and expect the box to be unchecked.

For deletion, I erase each ID in pResultDwgObjIDs in pTransCurr with getObjectByObjectID opened ForWrite. The erase then commits, or rolls back, together with the conversion, instead of running in a separate transaction. Writing to the current document from the form probably needs a document lock, so I take pAcadDocLock before StartTransaction, but only when the option is checked. I still need to confirm that the lock is disposed on every exit path, including errors.